The feature classes built on the common action base need a few things that every action uses, and the base does not provide them today. There is no shared way to mark when an action starts for timing, to record an error and optionally show it to the user, or to read the current Excel selection row by row as joined text keys. Without these, each action ends up repeating the same code. I want the base to provide all three so actions behave consistently.

Today `CommonAction` only runs a ribbon click. A Tag of the form "class.method" invokes that method, and any other Tag creates and shows a window. A `TargetInvocationException` has its inner exception logged through `Log.Err(..., true)`, and any other exception is logged directly. Subclasses such as `ExcelAction : CommonAction` need timing, error reporting and selection reading. Putting these on the base as static members lets subclasses call them unqualified. Helpers elsewhere would force every call to name another class. `StartAction` wraps `TimeTracker.StartTime`, and `Err` wraps `Log.Err` with a `ShowErr` flag. I also send the dispatcher's own two catch blocks through `Err`, so errors are recorded from one place.

The row reader takes `Globals.XlsApp.Selection` as a `Range` and walks `Rows` up to `Rows` rows. In each row it takes up to `Columns` cells, reads `Text` (the displayed text, not the raw value) and joins the values with "#". If the selection is smaller, fewer rows or cells come back, with no padding. The result is lazy, so the cell reads happen only when a caller enumerates it. A selection that is not a range will probably throw, and multi-area selections still need a look. The file needs `System.Linq`, `System.Collections.Generic` and the Excel interop namespace. A test should select A1:C3 and ask for 2 columns and 2 rows, expecting "A1#B1" and "A2#B2" style strings. A second test should ask for more rows than are selected.